The tests for the message signing and encryption service are too narrow. Signing is checked against one fixed message only, and a ciphertext is decrypted only once. I want them to show that signing works for any message, and that decrypting the same text again still gives the secret.

Right now the signature test verifies one signature for "session-1:1700000000" with the certificate. It also checks that the same signature fails when the timestamp is one higher. It never signs a second, unrelated message and verifies that signature. So a service that only happens to match the first case would still pass. The encryption test checks that the ciphertext differs from the secret and that one Decrypt call returns it. Nothing shows that Decrypt can be called again on the same input.

I am not adding new test methods. I am adding assertions to the two existing facts, because they already hold the service and the certificate. The first new assertion signs "session-2:1700000000" with SignMessage and verifies that signature inline. The second decrypts the same ciphertext a second time. This pins down that Decrypt probably keeps no state between calls that could change its result, such as a cached key or a consumed buffer.